The calendar entry summary in this controller still compares start, from and to time types against the old name of the plain clock-time type, so it no longer matches the enum. The summary should keep leaving that default type out and keep listing the other types.

When the controller builds the text parts for an entry, it appends the lower-cased name of FromTimeType, ToTimeType and StartTimeType only when that type differs from StartTimeType.Normal. The two optional ones are skipped entirely when null. The enum's default clock-time member is probably now called Time rather than Normal, so these three comparisons refer to a member that is gone. I will point all three at StartTimeType.Time and keep the logic as it is. Mapping the old name back through an alias would only keep the stale name alive.

The other members are still written with ToString().ToLowerInvariant(), so if any of them were also renamed, the summary text changes with them. I need to check whatever parses or displays these words. Other references to Normal elsewhere in the project probably need the same update. A test should check two things. An entry whose types are all the default, with the optional ones null or set, produces no type words. A non-default type appears once, in lower case.